Each test class carries its own private copies of the reflection helpers for reading a window's private fields and invoking its handlers, and the copies differ slightly. I want one shared way for all the tests to do this, so there is less duplication and no drift between them.

Right now CommonTests defines Field<T> and Call over object, and its Call passes null as the sender. DialogTests, WebAppearanceTests and UploadCenterTests type theirs to Form and pass the form itself as the sender. WebSettingsTests binds to frmWebSettings directly and forwards explicit arguments. GeneralSettingsTests has only Field<T>. All of them look up instance non-public members only. I plan one static class with Field<T> and a Call that takes params arguments. When no arguments are given and the method has two parameters, Call supplies the target and EventArgs.Empty, which covers event handlers. Explicit arguments go through unchanged, as WebSettingsTests needs. Each test file pulls these in with a using static, so no call site has to change.

The sender in CommonTests changes from null to the form, so any handler there that reads sender still needs a look. The lookup will also allow public members, which only widens what it can find. A two-parameter method called with no arguments would now get event arguments instead of failing on the count. GeneralSettingsTests may still need System.Reflection for other code, so I'll keep that import. DialogTests' Text helper can delegate to Field. The existing tests passing unchanged is the check that matters.